The Org data classes refer to the data-access command type under several different member names. This file uses CmdType.SP and CmdType.SQL. Its neighbours use StoreProcedure, StoreProc, SQLString, SqlString, TextSql and Sql for the same two ideas. With the DAL's command-type enumeration settling on one name for stored-procedure calls and one for raw SQL text, these call sites no longer agree with it. The position class needs to choose the same two command types it always meant, under the shared names, so the project builds and behaves as before.

In this position class, every database call first sets CmdType on the DAL object and then calls ExecReader or ExecNonQuery. The calls that run BPositionSelDel_sp or BPositionNewEdt_sp set CmdType.SP. The one method that takes a caller-supplied psSql string sets CmdType.SQL. That covers the ONE lookups, PAGE, ALL, the save branch that picks DELETE or the NewEdt procedure, and the two delete variants. The logic is sound. Only the enum member names are out of step.

The cause is spelling drift across the DAL's consumers. The factory-area class says StoreProcedure and SQLString. The employee class says StoreProc and SqlString. The department-supervisor class says StoreProcedure and TextSql. The dept-level class qualifies the type as SecWiboDal.CmdType.Sql. The whole codebase is moving to StoredProcedure and Text, which match the names ADO.NET's own CommandType uses, so here SP becomes StoredProcedure and SQL becomes Text. I could keep SP and SQL as extra aliases in the enum to avoid touching callers. That would keep the very inconsistency the cleanup is meant to remove, so renaming the call sites is the better choice.

I have to get the mapping right at each site. The psSql path must become Text, not StoredProcedure, or ExecReader would treat a raw query as a procedure name. Every call that names a _sp procedure must become StoredProcedure. I also note that the procedure arguments are pre-quoted strings such as "'zh-tw'" and "'ONE'", plus "N" prefixes on some values. That suggests the DAL may build an EXEC string itself rather than bind parameters. I shouldn't touch any of that; only the enum value changes, and the argument lists stay identical.

Beyond this file, the CmdType enumeration in the DAL has to expose StoredProcedure and Text. Any other Org class still using an old spelling has to be updated as well, or the build breaks. Other files beyond those I've looked at probably need the same pass. The DAL's own switch on CmdType probably needs a look too, to confirm each new member maps to the behaviour its old counterpart had.

For tests, a read by key, a paged read, an all read and a free-SQL read should each return the same rows as before. A save in both the DELETE and non-DELETE branches and both delete overloads should still reach the intended procedure. The key assertion is that the psSql path runs as text while the others run as procedures. A full compile of the solution will also catch any call site left on an old member name.